The exam screen misbehaves in several places. A default exam type setting larger than the number of exam tabs crashes loading. Building the tabs fails when page 15 was never created. Checking a system area again adds its sub-areas a second time, so the list fills with duplicates. The rule that leaves areas 17 to 22 alone looks at where an item sits in the list, not at which area it is, so it can skip or include the wrong ones. Exams should load and behave consistently.

When exams load, the default exam type setting is turned into a zero-based tab position, and that position indexes _ExamTab.TabPages directly. A value past the last tab throws instead of just keeping the current tab. While pages are built, the entry for 15 is read from ht_Pages and removed from _Exam.TabPages even when it is null, which probably throws when that page was never added. I plan to guard both. Out of range or missing means "do nothing", not an error.

In the checked-list handler, when an item's current value is 0 (so it is being checked), every related clsExamSystemAreasData from qry_SystemArea is inserted after it and int_Index moves forward. Nothing checks whether those entries are already in the list, so toggling an area twice duplicates its children. I will skip entries that clbx.Items already contains and move int_Index forward only for entries actually inserted. That way the order stays correct when only some are missing.

The MSK detection loop compares the checked index against 17 to 22. Its comment says it does this on purpose, by position. But the list grows and shrinks as sub-areas are inserted, so positions do not map to areas in any stable way. The intended range is SystemAreaID. I will cast the item to clsExamSystemAreasData, read its ID, and fix the comment to say IDs are compared. That cast assumes every item in that list is a clsExamSystemAreasData, which still needs checking. Tests should cover an out-of-range default exam type, a missing page 15, checking an area twice without duplicates, and an MSK item at a position inside 17 to 22 whose ID lies outside that range.